The ServiceNow data getter still logs with enum members that the shared logging and platform types no longer use: it writes `AlfaLogEntryType.Error` and routes its log-helper output under `LogSubjects.ServiceNowAdapter`. The rest of the extensions are moving to the current names, such as the upper-case `ERROR` entry type and the `REST` log subject for REST-based adapters. This file needs to follow so the project keeps compiling against the updated shared types, and so that ServiceNow structure-check messages and errors are logged under the same subject as the adapter's other REST traffic. The messages themselves and the control flow should stay exactly as they are.

Today the structure-check path in this class writes to two places. When `CheckStructureUpdates` reports a mismatch, it builds a translated message and sends it to the import's `LogWriter` with `AlfaLogEntryType.Error`. It sends the same message to the log helper under `LogSubjects.ServiceNowAdapter`, then throws `AlfaDataGetterException`. Inside the check, when neither `reportCols` nor `newSchems.ColDetails` has anything, it writes four debug entries under the same subject and returns false. The catch block logs any exception through `LogHelper.WriteError` with that subject too.

The problem is the identifiers, not the logic. The shared enums are being renamed across the extensions. The other ServiceNow file already moves to `AlfaLogEntryType.ERROR` and changes `LogSubjects.WebService` to `LogSubjects.REST`. The job-schedule and data-quality code move to `WebApplication` and `General`. I'll align this file the same way. The log entry type becomes `ERROR`, and every `ServiceNowAdapter` subject becomes `REST`, which is where the sibling ServiceNow code already logs. I could add a dedicated ServiceNow subject instead. But the other adapter file already settled on `REST`, and logs for one adapter should share a subject so they can be filtered together. A second name would also split them.

The edge cases are about keeping behaviour identical. The message strings, the `LogHelperType` values (`Normal` and `Debug`), the `false` argument on the object-dump calls, the throw, and both `return false` paths all stay the same. Only the enum members change. I still need to search the rest of the project for leftover `ServiceNowAdapter` and `AlfaLogEntryType.Error` uses, since any survivor will probably break the build once the old members are gone. I also need to check whether any log filtering or configuration keys on the old subject name, and update it if so.

A test should pin down two things. A structure mismatch still raises `AlfaDataGetterException` with the translated message, logs at error level to the import's `LogWriter`, and logs under the REST subject. Empty report columns with empty column details still make the check return false, not throw.